Disconnecting a server that is still connecting does not work. `Network.Disconnect` and `Network.Shutdown` only close sockets that report `IsOpen`, so a pending connect goes on. It can later complete and raise Open for a server the game has already dropped, or fail and raise Error. Disconnecting an open socket also raises a spurious Close event, as if the server had hung up. `IsOpen` stays true after `Close`. A deliberate disconnect should close the socket in every state and report no further events for that server. `IsOpen` should be false once the socket is closed.

Today `BeginConnect` passes no state, and `OnConnect` reads the `client` field directly. If `Close` runs while the connect is pending, that field is null by the time the callback fires, or it may already belong to a newer attempt. `EndConnect` is never called. `Close` only calls `client.Close()` when `client.Connected`, so a pending attempt is never torn down. `Network` skips sockets that are not `IsOpen`, so a pending connect is never closed at all. I'll make `Network.Disconnect` and `Shutdown` call `Close` unconditionally and make `Close` handle every state. It will close whatever client it holds and reset `_connected`, so `IsOpen` turns false.

`OnConnect` needs to know which attempt it belongs to, so I'll pass the `TcpClient` as the async state. The callback will call `EndConnect` and swallow its exception, since a closed or failed attempt throws there. It then returns silently if that client is no longer the current `client`. A superseded or closed attempt therefore reports nothing, while a real failure on the live client still reports Error. I'm choosing identity comparison over a separate cancelled flag because it also covers a reconnect that replaces the client.

For the open case, closing the socket ends the outstanding read. That read probably goes through `OnDisconnected`, which calls `Close` again and queues a Close event. To stop this, `Close` will clear `client` before closing the old instance, and `OnDisconnected` will return early when `client` is null. There is also an ordering problem in `OnConnect`: `_connected` is set after `BeginRead`, so a read that fails at once could leave `IsOpen` true after the socket has closed. I'll set `_connected` before starting the read. A server-initiated drop still leaves `client` non-null, so it still closes and reports Close as before.

Tests should cover three things. After `Disconnect` on an open socket, no close event should be logged for that server. For a connect left pending behind a full accept queue, `Disconnect` should abandon it: once the queue drains, the listener has nothing pending and no events are logged for that server. After `Close`, `IsOpen` should be false.